In the sublevel properties window, picking a lighting description often writes the wrong lighting file into the cave text. Several descriptions share the same wording, such as "Very Bright" and "Very Dark Surroundings", and picking any of them always gives the last file with that wording. The index saved for reopening the window does not line up with the visible list either. Separately, choosing a music option in the window has no effect on the sublevel's music code. Every visible choice should produce its own file, reopen to the same choice, and the music setting should reach the output.

Right now `cmb_lightTranslated_SelectedIndexChanged` compares the selected description text against a long run of separate `If` blocks, and each match sets `cmb_light.SelectedIndex`. The blocks are not exclusive, so the last match wins. "Very Bright" appears for indices 4, 17 and 18, so any of them ends on 18. "Very Dark Surroundings" appears for 23, 25, 28, 29 and 30, so it always ends on 30. "Very Very Dark Surroundings" appears for 24 and 31, so it ends on 31. Those files can never be chosen from the visible list, and picking one writes a different file name into `Form1.txt_lightfile`.

Matching by text can't be fixed while the wording repeats, and making every description unique would only paper over it. The two lists already run in the same order. The one exception is light_blue.ini, hidden entry 20, which crashes the game. The text chain still has a "CRASHES" branch for it, but the visible list doesn't offer it. So the mapping is just the selected position, plus one from position 20 onward. I'll compute that and drop the text comparisons entirely. The rule rests on the visible list having exactly one entry fewer than `cmb_light`, in the same order, so both item lists need a check. If someone later adds or reorders an entry in one list and not the other, every file after that point shifts.

The saved index changes too. Today `Form1.txt_lightindex` gets `cmb_light.SelectedIndex`, the hidden list's position. When the window opens again, that value is probably used to select the description. From 20 on, that would land one description too far, and on the last entry it would point past the end of the visible list. I'll store `cmb_lightTranslated.SelectedIndex` instead, so reopening picks the same description. The file name still comes from `cmb_light.Text`, read after the index is set. I still need to confirm how Load reads `txt_lightindex` and that nothing else treats it as a hidden-list index. An edge case: with no selection the position is -1, which stays below 20 and simply clears `cmb_light`.

For music, the option buttons `opt_musicnormal`, `opt_musicrest` and `opt_musicnone` apparently aren't connected to the code in Form1 that turns the choice into the music code, so the choice is lost. In `SublevelProperties_Load` I'll attach each button's `CheckedChanged` to the matching `Form1` handler with `AddHandler`. Doing this in Load ties it to each instance of the window, so a recreated default instance gets wired again. Those Form1 handlers have to be reachable from this class, which needs a look. If Load can run twice on the same instance, the handlers would fire twice, which is probably harmless but worth confirming.

Elsewhere, Form1's Ctrl+Alt+A and Ctrl+Alt+S shortcuts should go through the same click handlers as the buttons and menu items, instead of keeping their own fade code. That way every route opens a usable window and doesn't leave the cursor changed. The totaka export should use its own save dialog.

Tests should set the visible lighting position and check the file name. Position 19 should give light.ini. Position 17, one of the repeated "Very Bright" entries, should give kusachi_light_cha.ini rather than the last duplicate. The last position should give yakushima_3_16x17r_light.ini, with `txt_lightindex` equal to that visible position. A broader test should set the unit, lighting at 21 ("Darker Surroundings", expecting metal_light_lv0.ini), room count, dead ends, wraith timer, geyser, clogged hole and the rest music option. After Done and adding the sublevel, each should appear in the cave text, with the music code reading 2 for rest.